In the front-advancing loop, the two variables that record a pending split, the reflex corner that meets another line and the line it meets, are called `corner2` and `other2`. The names say nothing about their roles, which makes the split logic hard to follow and review. They should be renamed to describe what each one holds. Behaviour must not change at all.

Right now the loop scans each corner `i` for a reflex turn and checks it against other lines `j`. It keeps the earliest meeting time in `allowed`, and on a tie the first one found stands. When a meeting wins, it stores the corner in `corner2` and the line in `other2`. After that, `corner2 < 0` decides whether the crossing check through `Whole(after)` runs, and `corner2 >= 0` decides whether to call `Split` and push the two halves with `In = burned`. The "2" suffix hints at a sibling variable, and `other2` clashes in meaning with the `out var other` that `Split` produces a few lines below. A reader can easily mix up the struck line index with the second half of the front.

I'll rename `corner2` to `touching`, since it is the corner that touches a line, and `other2` to `struck`, since it is the line being struck. Every use is local to this block: the initialisation to -1, the tie-break test, the assignment, the plain-step test, the split test and the `Split` arguments. The -1 sentinel and the `>= 0` and `< 0` checks stay exactly as they are. Nothing outside the block should refer to these names, but a quick search is worthwhile. Existing tests on splitting and plain steps should pass unchanged. No new test is needed because the behaviour is identical.